The list-info form's code carries leftover clutter that makes it harder to read and maintain. Exceptions get copied into throwaway variables before their message is shown. Result values are discarded explicitly for no reason. Locals are set to null just before they go out of scope. Panels get aliased through single-letter variables only to turn on double buffering. The file-count check uses a LINQ call on an array. The Load handler is still named after the form's old "DataInsert" identity. I want this cleaned up with no change in behaviour, and the handler named to match the form.

Right now each catch block in the file enumerator copies `e` into `ex` and assigns the result of `MsgBox.Show` to a discard. The enumerator sets `files = null` after yielding. The row loop nulls `dr` once it has been added. `LoadTLP` aliases `tlpForm`, `tlpBTN` and `tlpInfo` through `x`, `y` and `z`. None of this does anything. The catches can use `e.Message` directly and call `MsgBox.Show` as a statement. The null assignments can go, because the variables are locals. `files` is reassigned each pass anyway, per the existing comment about resetting it. `LoadTLP` can call `DoubleBuffered(true)` on the fields themselves. `ofdInfo.FileNames` is a string array, so `.Length > 0` does the same job as `Count() > 0` without going through LINQ.

The handler rename is the one part that reaches further than local cleanup. `DataInsertListInfo_Load` becomes `DataListInfo_Load`. It is wired up in the designer-style initialisation with `Load += ...`, so that subscription has to change at the same time or the build breaks. The sibling save form gets the same treatment, with `DataSaveInfo_Load` becoming `DataListSave_Load` in both the method and its `this.Load += new EventHandler(...)` line. That keeps the two forms consistently named. I should check for any other reference to the old names, such as a reflection-based lookup or another subscription. It probably doesn't exist, but a missed one would silently leave the form without its load logic.

Edge cases are limited. Dropping `files = null` is harmless because the reset at the top of each pass still guards against yielding stale files after a failed `GetFiles`. Nothing shows the returned `DialogResult` being used, so calling `MsgBox.Show` as a statement loses nothing. A check should confirm that the form still runs `LoadTLP` and `LoadButtonInfo` on load. It should also confirm that selecting no files leaves `file_path` and `DFMInfo.List` untouched, and that an inaccessible folder still shows the error box and continues enumerating.